On the Christmas level in co-op, each player's own muffin is still a plain muffin, while the level's muffins are gifts that get carried to the chimney. Each player's muffin should be a gift too on that level. That way a player carries his own to the chimney, and a teammate who dies carrying his sets it down so the other can take it and revive him.

The co-op scene setup always builds the silver and gold player muffin prefabs with Muffin<MuffinScript>, whatever the level. On level 8 the level's own muffins come from BuildChristmas as SantaGiftScript objects. So the per-player ones never get the gift behaviour: no carrying, no chimney hand-in, no drop animation. I'll pick the prefab by level right there, using level == 8, and build it through a shared Gift helper, named GiftSilver or GiftGold. Building it inline with Muffin<SantaGiftScript> would leave ObjectDropComponent unset, and the helper also lets BuildChristmas share the same setup.

Respawning has to be handled too. A gift can be re-spawned while it is still on a carrier. So SpawnMuffin should deactivate the object first, which lets OnDisable detach it, and the reset should clear PickedUp. A test should cover a co-op round on level 8: carrying GiftSilver0 to the chimney, the count reaching 2, and picking up GiftGold0 after the teammate dies holding it, which revives him.